ColorSelectorOld registers its Text, SelectedColor and IsPopupOpen dependency properties with ColorSelector as the owner type. The properties therefore belong to the wrong control, and registration can clash with ColorSelector's own properties of the same names. Each control should own its properties.

ColorSelectorOld is a UserControl. It declares three static dependency properties: TextProperty (string, default "ColorSelector"), SelectedColorProperty (string, default "Black") and IsPopupOpenProperty (bool, default false). All three pass typeof(ColorSelector) as the owner in DependencyProperty.Register. WPF keys registrations by name and owner type. If ColorSelector registers properties under those names too, which seems likely, the second registration fails with an ArgumentException when the type initializer runs. Even if it doesn't fail, bindings and GetValue/SetValue on a ColorSelectorOld instance would rely on metadata attached to a different control. This looks like a copy-paste leftover from when the class was duplicated and renamed.

The fix is to pass typeof(ColorSelectorOld) as the owner in all three calls. Names, types and default metadata stay the same. I could use AddOwner to share ColorSelector's properties instead, but that ties the old control to the new one, and the goal is for the two to stay independent.

A test should create both ColorSelector and ColorSelectorOld in the same process without a type-initialization exception. It should also check that each property's OwnerType is ColorSelectorOld and that the defaults are unchanged.